The app leaks resources whenever it talks to the network or redraws the map. If `GetResponse` succeeds but reading then throws, as when decoding a bad map image, the HTTP response is never closed. Each map reload, for example on a zoom change, puts a new bitmap into the picture box and leaves the old one allocated. The Outlook session used to build the e-mail account menu is never released. Over a long session, on a device with little memory, these leaks add up. Old map images should be freed once they are replaced, and network responses should be closed even when reading fails. If the user has left the map view before the image arrives, it should simply be dropped, not cause an error.

Two places fetch over HTTP, the map image loader and the search request that sets `Accept-Language`. Both get an `HttpWebResponse`, read its stream, and call `Close` on the stream and then the response at the end. If `new Bitmap(ResponseStream)` or `ReadToEnd` throws, neither close runs. In the map case the catch only swaps in `Properties.Resources.Disconnected`, so the response connection stays open. I'll wrap each response in a `using` block so it is closed on every path. In the search method, `txtHtml` then has to be declared before the block so the later `Replace` calls can still use it. I keep the explicit stream closes inside the block. They are harmless there and keep the change small.

The display step assigns `kartenBildCache` to `kartePictureBox.Image` and never frees the bitmap it replaces. Each zoom change that reloads the map leaks a full map image. Before assigning, I'll read the old image and dispose it afterwards, but only if it is not the same object as the new one. Disposing the image that was just assigned would break the display. One case needs care: on failure the cache holds `Properties.Resources.Disconnected`, and disposing a shared resource could break later uses of it. That resource probably hands out a fresh instance on each access, but I still need to check this before relying on it.

The loader runs long enough that the user may leave the map view meanwhile. The method already handles the wait icon before the display step. Everything after that uses `kartePictureBox` directly, so I'll return early when it is null.

In the e-mail menu, `outs` is only needed to list the account names, so I dispose it once the menu items are built and before the menu is shown. The existing map test should show the old image really is freed. It has to take the pixel colour of the zoom-4 image before zooming, because reading it afterwards would fail. It should then check that accessing the old image's `Width` throws `ArgumentException`, and still confirm that the new image differs and that moving to a zoom value of 83 does not replace the image.